In RedCarController, the red break effect's ParticleSystem variable is named bluePs. That name suggests a blue effect and misleads anyone reading or changing this code. The variable should carry a name that matches the red effect it holds, with no change in behaviour.

Where the red break effect is spawned, the code instantiates RedBreak at positionRedPa and gets its ParticleSystem into a local called bluePs. It then adds that system's duration and startLifetime into durationRed, and uses that to destroy the object once the last particle has faded. The logic is correct. The only problem is the name, which was probably carried over from a blue counterpart. Someone reading it could wrongly think the blue effect's timing drives the red one's cleanup.

I will rename the local to redPs and update its two uses in the durationRed sum. The comment and the Destroy call stay as they are. Behaviour is identical, so the only thing to check is that the file compiles and that no other reference to bluePs is left in this method. A test needs nothing beyond confirming that the red effect is still destroyed after duration plus startLifetime.